The random-target weapon method `AddRandomTarget` names its candidate list `potenitalTargets`, a misspelling. The same sloppy naming runs through nearby weapon, enemy and player code. Fix these spellings so the code is easier to read and search, with no change to targeting behaviour.

Right now `AddRandomTarget` takes every `Enemy` from `Collector<Enemy>.collection` that is in range, in line of sight and not already in `targetMemory`, and puts them in a local list named `potenitalTargets`. If that list is non-null and not empty, it picks a random index with `Random.Range` and adds that enemy to `targetMemory`. The only problem is the misspelled local name, which anyone searching for "potential" will miss. The fix is to rename the local to `potentialTargets` everywhere it is used in the method. Since it is a local, nothing outside the method depends on it, and the filter, the null/count guard and the random pick stay exactly as they are.

This is part of a wider cleanup. Elsewhere the `AdvanvedModuleEffects` references become `AdvancedModuleEffects`, and vague names like `a` and `base_` get clearer ones. Those renames touch shared identifiers, so they need a compile check across the project. This method needs no new test. Existing targeting behaviour should simply stay the same.